The summon AI crashes with a null reference in two cases. One is when it uses move type 1 while its owner has no current target. The other is when the skill list it searches for a skill index holds an empty slot. Both cases should be skipped quietly, so the summon keeps running instead of throwing mid-update.

In the movement branch of SummonAI, when movePosition has a magnitude above 0.1, the code reads the owner's target from GetCustomData with E_CUSTOM_DATA_TYPE_TARGET and casts it with "as BaseObject". It then reads baseObject.SelfTransform.position right away. The "as" cast yields null if the custom data is missing or is not a BaseObject, and an owner with no current target is a normal state. So I wrap the destination calculation and the MoveDestination call in a null check. With no target, the summon simply doesn't issue a move that frame. I don't want to invent a fallback, such as standing back from the owner's own position. That would change behaviour beyond fixing the crash.

The skill lookup loops over skillList and compares SkillDataIndex. A null entry throws there. I add a null guard inside the comparison, which keeps the existing last-match-wins scan and still returns null when nothing matches. Tests should cover three things: a summon using move type 1 with no owner target, which should issue no move and no exception; a lookup over a list with a null slot, which should still find the match; and duplicate indexes, where the later entry still wins.